On two levels, the completion time saved under "Timing" comes out 10 seconds too low. It should equal the seconds actually spent: the level's time limit minus the time left. Also, the brief End_texture flash that OnGUI triggers never turns off. Players see wrong times and an overlay that stays on screen.

When the enemy count drops to the target, the controller sets killed and stores the elapsed time as a hard-coded limit minus timeleft123. The branch that checks enemiesLeft == 2 subtracts from 70, and the one that checks enemiesLeft == 1 subtracts from 80. The per-level limits that Start sets appear to be 60, 80, 90 and 100. So these branches are probably for the levels with 80 and 90 second limits, and their constants lag by ten. I'll change them to 80 and 90 to match. Reading the limit from the value Start assigns would be more robust, but that means touching Start and the other branches. I'd rather make the narrow fix and check the remaining branches by hand.

OnGUI probably schedules a call by name to end the End_texture flash 0.06 s later. Nothing clears endtexture, though, so I'll add a public virtual destroytexture that sets it false. Because the call goes by name, I need to confirm the exact string used in OnGUI.

A test should play each level for a known span and kill all but the remaining enemies. Timing should then equal the seconds elapsed on every level. It should also check that killed is set only on the frame after the last kill.